TVMenuItem's Title, Desc, Icon, Action and ActionParameter can be set but never read back. Code that loads a saved menu, such as the notice and promotion list screen, has no way to display an entry or use its parameter. Make these values readable.

Right now each TVMenuItem property has only a setter that stores into its backing field (_title, _desc, _icon, _action, _actionParameter). The header comment even says the properties are write-only. That is enough for building a menu and saving it: the response object fills a new item per notice or promotion, setting ActionParameter to the item's Id, and then saves the menu to a config file. The notice list controller, though, loads these menus and has to show a title and description per row, and later pass ActionParameter along for the detail request. None of that works without getters.

The smallest fix is a plain getter on each existing property that returns the backing field. That keeps setter behaviour and the field layout unchanged. I could add methods instead, but getters are what callers will naturally reach for. Unset fields still start null, so readers such as the table source probably need to handle nulls. I'll fix the header comment too. A test should set each property, read it back, and confirm a fresh item returns null.